The profiler's connect and port-scan flows do not drive the shared communication layer the way the other modules do. When a connection is opened, the communication screen is asked for a generic initialization rather than for loading the device's parameters. The scan flow marks the connection with a scanning state and asks for a station/address lookup instead of a device port check meant for the profiler. The profiler should request the same jobs, flags and special parameters that the communication layer actually handles for these cases, so that connecting and scanning behave correctly and consistently.

Right now the profiler view model does two things. When a connection comes up, it navigates to CommunicationSchemaViewModel with Job = CommunicationJobs.Initialization and SpecialParam None. If that returns false and a connection is still open, it disconnects. In the scan flow it sets ConfigSession.PopupMode and adds ConnectionFlags.Scanning. It clears both selections, calls SelectConnection, and then navigates to CommunicationCheckViewModel with CommunicationJobs.Stations and CommunicationSpecialParam.ConnectionAddressesOnly. A true result saves the connection when its port is below 99. The finally block removes the Scanning flag, resets PopupMode and notifies MEDIATOR_PROFILER_UPDATE_FOCUS.

The issue is that these identifiers do not match what the communication layer works with. Related profiler code uses names that look just as off: ProfilerMeasurementPerform, CommunicationSpecialParam.Empty, UpdateConfig, Export, NoImplement, NotOK, TimeOutError. So this probably isn't one wrong value. The profiler seems to have been written against a vocabulary that doesn't match the shared enums. I'll map each use to the member that describes the intent. Opening a device means loading its parameters, so LoadParamDevice. Scanning for a device port becomes CheckPortsForDevice, with the Profiler special param so the check screen knows who is calling. The connection flag becomes CheckMode. I'm not adding profiler-specific members to the shared enums, because the communication view models only act on the jobs they already branch on.

The flag has to change in both the add and the remove, or CheckMode would stay set after a scan. The try/finally keeps cleanup paired, so I'll keep it. The scan result still decides the selected station and connection. The port < 99 save rule and the disconnect-on-failure logic stay as they are. Elsewhere in the profiler, the measurement job, the schema update job, the error and info codes and the Tracer's initial measurement mode need the same kind of realignment. I still need to check whether CommunicationCheckViewModel treats CheckPortsForDevice with the Profiler param specially, and whether the schema screen reports success through the ValueReference<bool> on LoadParamDevice.

A test should confirm four things. Connecting sends LoadParamDevice and disconnects on a false result. Scanning passes CheckPortsForDevice and Profiler to the check screen. CheckMode is set during the scan and cleared afterwards, even when an exception occurs. Focus is handed back to the connection type.